Running the tool that copies a package into a fresh template file leaves things behind. After the package is exported, the user's own repository stays in the mode where Enterprise Architect's dialogs are suppressed, so later prompts in their session silently disappear. If the import into the template or the class conversion fails, the second repository is never closed, which leaves the new file held open and a stray instance running. The streams used to copy the template are also not reliably released. The tool should tidy up after itself both when it succeeds and when it fails.

The method turns on `SuppressEADialogs` on `_repository` before `ExportPackageXMI` and never turns it off. The comment claims the suppression also covers the import, but the import runs on `newRepository`, a separate instance. The flag on the user's repository therefore does nothing for the import and simply stays set after this method ends. The fix is to reset it to false straight after the export, so suppression covers only the call that needs it. The comment should then mention only the export.

The template copy reads the embedded `Selberix.EA.Tools.mal.eap` resource into a file made with `File.Create`. The resource stream is never disposed. The file stream is closed by hand, but only if `CopyTo` succeeds. I'll put both in `using` blocks. That still closes the file before `OpenFile` touches it, and it closes it on an error too. The larger gap is `newRepository`. `ImportPackageXMI`, `GetPackageByGuid` and `ConvertClasses` all run before `Exit`, so an exception in any of them skips `Exit`. I'll wrap those three calls in try/finally with `Exit` in the finally. I considered catching and reporting the error here as well. I'd rather let exceptions propagate as they do now and only make the cleanup certain, since how the caller handles failures is a separate question. `Process.Start` stays after the finally, so it is reached only on success, which seems right: there is no reason to open a half-converted file.

Another place exports a package and copies the same template in the same way. It should get the same reset of `SuppressEADialogs` and the same `using` blocks, and it is worth checking whether it also needs `Exit` guarded. This is hard to unit test against the EA interop. I'd check by hand, or with a fake if one exists, three things: `SuppressEADialogs` on the source repository is false after the run, `Exit` is called when `ConvertClasses` throws, and the output file can be deleted right after a failed run.